When this passive-tree test finds no class chosen and exits early, it puts AnyPath back but leaves the saved customData keys for path, active subclass and halls state changed. Later tests then start from polluted state. The early exit should restore all of them.

This coroutine test saves prior state before it runs: AnyPath into anyP, and the customData keys "pt.path", "pt.sub.active", "pt.halls.marks" and "pt.halls.applied" into prePath, preSub, preHalls and preApplied. When ClassTrees.Of(ClassTrees.Chosen(p)) returns null, it records a failed expectation, restores only Subclasses.AnyPath and yields break. The existing comment even admits that the saved keys are not restored. Whatever the test changed before that point stays behind in the player's data.

I'll put Restore calls for the four keys on that early-exit path. They use the saved values, matching what the normal ending presumably does. That's simpler than rearranging the flow, since the other steps after this check don't apply here. I'll also update the comment. A test should force a null class tree and check that all four keys and AnyPath come out equal to their values before the test.